The shop builder gives every shop cell a "Preview" mannequin picture, and then takes it away again for animal cards. Animal cards should show only their icon, with no mannequin picture. Nothing turns a card's mannequin into its animal. A card with a picture also gets its mannequin from the skins shop before the animals shop copies it, so the copies would carry mannequins that nothing initializes. I want animal cards never to get a picture in the first place, and skin cards to keep theirs, so the built shop stays the same but nothing is created only to be destroyed.

Right now the generic Item<T> helper always creates a "Preview" child with a 256 by 256 RawImage and assigns it to skinImage. The animal section calls it, fills in the name, cost, description, icon and selected frame, and only then calls Object.DestroyImmediate on item.skinImage.gameObject and sets skinImage to null. The result is correct, but it is roundabout. The helper's summary promises a picture that animal cards never keep. The builder also relies on destroying objects in the editor just to undo what it made a few lines earlier.

I'll give Item<T> an optional boolean that defaults to true, and build the Preview only when it is set. Existing callers, presumably the skin cards, keep their pictures without any edit. The animal builder passes false. An animal card then leaves skinImage unassigned, so it is probably null, which matches what the destroy-and-null step produced. I considered a second helper for cards without pictures, but it would duplicate the Button, Image and animation-string setup. I also considered keeping the destroy step, but that keeps the mismatch between what the helper says and what the card ends up with. I'll move the explanatory comment up to the call that passes false, since that is now where the decision is made. I'll widen the helper's summary to say the picture is there by default.

The other children are added after the helper returns, so their order under the card should not change, and the Preview child simply never appears. Anything that reads skinImage on an animal item already had to cope with null. Still, I want to check the ShopItem code paths that touch skinImage, and the copy the animals shop makes from templateAnimalItem. A test should build the shop and check two things. The animal template should have a null skinImage and no "Preview" child. A skins-shop template should still have a Preview RawImage sized 256 by 256.